The prefabs built by game setup are missing pieces that the real systems expect, so several behaviours break or go quiet. A player can receive a cell's structure pieces before that cell's structure manager exists on their side. Storage lockers, workbenches and dropped world items carry no stats, though their items' transitions read them. Fires, torches and doors have audio sources with nothing to play. The fridge's door never swings open while it is used. Machines are invisible to nearby fire heat and to the weather. A campfire can be put out even though it is meant to burn down. The fire pit and blast furnace windows lack titles. The very first foundation cannot be placed because no attachment point is in view. All of these should behave as in the full game.

Right now the structure manager prefab is made with NetPrefab and a StructureManager component, and nothing else. The pieces that belong to a cell are sent to players, but nothing makes sure the manager they hang off is already there on the receiving side. I want every player to hold every cell's manager before any pieces arrive. So I'll set AddToDefaultGroup and RequiresInstantSpawn on its NetworkInstantiateConfig rather than trying to reorder sends elsewhere. That keeps the fix in one place. It means keeping the prefab in a local variable instead of the current one-line chain.

Stats are uneven today. The fuel machines get Stats<EntityStatsBuilderMachine> through the Machine helper, and the loot cache has them too. The locker, the workbench and the WorldItemPrefab storage get none. Their items' transitions probably read the container's stats, so each of these gets the same machine stats builder. The helper in the machine path also doesn't add MemoryObject or BiomeObject. Without those, a fire's heat probably can't find a fridge or furnace nearby, and weather never reaches it. Every machine made through that helper gets both.

For sound, the campfires, the torch and the double and garage doors all add an AudioSource, or a client script with sound fields, but never assign clips. I don't have real assets here, so I'll add a small Clip helper that makes a blank 4410-sample mono clip at 44100 Hz with AudioClip.Create. That matches the placeholder style of the audio clip manager's groups. Names follow the prefab: name + "Fire", name + "Open" and "Close", name + "Move" and "Clunk", and "TorchFire". Fires other than the plain campfire get a WindowTitle: "Machines/Fire Pit" for FirePit and "Machines/Blast Furnace" otherwise. The Campfire keeps DestroyWhenUnpowered and also gets Extinguishable = false. It drops its contents and vanishes when it goes out, so letting a player douse it would bypass that.

The fridge needs the most work. It currently uses the plain BaseUsableDevice that Machine probably attaches, and that can't drive an open animation. I'll DestroyImmediate that component and add GenericDeviceUsableInterfaceServer with HasOpenAnimation set. Then I'll add an AudioSource and FridgeInteractionVisuals, pointed at a "Door" child, with open and close clips. This has to happen before Usable(fridge, ...) is called, so the window binds to the new usable rather than the one just removed. It is worth checking that Usable looks the usable up by base type rather than caching the old one.

The last gap is foundations. The first foundation has nothing to attach to, so placement fails when no attachment point is in view. Setting IsSeedItem on the foundation ghost lets it stand where the builder looks. I'll set it only in the foundation branch, not on walls or other ghosts.

Tests should pin each of these down. Structure pieces should arrive for a player only after that player has the cell's manager. A campfire should refuse extinguishing and still drop its contents when unpowered. Opening the fridge should swing its door on the client and play the open and close clips. A fridge should warm near a fire, since it is now a MemoryObject. A first foundation should place with nothing else built. Lockers, workbenches and world items should tick stats, and item transitions inside them should no longer fail for lack of them.